NodeBase no longer lines up with the graph layer it derives from. The base node type, the connector types and the batch-info interface now use readable names, so its overrides for reading and writing state, adding, removing, clearing and re-levelling connectors no longer override anything. Sibling node classes and the scheduler also need things from each node that NodeBase does not expose: its settings, state and request under the names they use, whether it is required or still loaded, which connectors may carry a grid in, and which inputs its last computation used. Make NodeBase build and serve these callers again.

Today NodeBase derives from Graph.GraphNode and overrides SaveState, LoadState and vmethod_1 through vmethod_4. It calls imethod_0 and imethod_1 on Core.IBatchInfo and qualifies every connector type with Graph. The graph layer now calls these members Read, Write, AddNode, RemoveNode, Clear and SetNodeLevel, and the batch-info calls Deserialize and Serialize. So the overrides no longer match and the class stops building. The naming is also backwards: SaveState takes a DataReader and LoadState takes a DataWriter, and the doc comment says "writes" for the method that reads.

The simplest fix is to rename each override to the base member it really overrides and change the base calls to match. I keep the bodies as they are. Read and Write have to keep the same ParameterKey scopes (const_1 outer, const_2 for batch info, const_3 for base state) and the same order. The stateSaving and stateLoading handlers still run inside the outer scope. I fix the doc comment so it says it reads and points at Write. I drop the Graph. qualifier on GraphNode, NodeModel, ComponentEntryModel, GraphContainer, ConnectorDefinition, ConnectorDirection and ConnectorLink, since the sibling files already use them unqualified. I still need to check that the usings resolve them to the same types.

SwapNodeValues needs care. It calls RemoveNode for both ids, then gives each connector the other one's id, drops the stale values, puts the swapped values back, and calls base.AddNode so that our override does not put fresh defaults over them. The id is now assigned through Id while other code still reads Int32_0. Probably both are the same backing value, but I want to confirm that, because if they differ, the swap leaves values under the wrong keys. The comment above the method still names vmethod_2. I should update it to RemoveNode while I am here.

The scheduler and the sibling files ask a node for more than it offers. One base file now maps IGraphNodeOps names such as GetExportTaskKind and CreateLiveTaskFor onto existing members through thin forwarding methods. I will do the same in NodeBase instead of renaming State, Request or NodeData, which many callers already use. I expose NodeData under GInterface61_0, Settings and Data. I expose State under GEnum125_0 with get and set, and Request under GStruct16_0. IsRequired is !IsPaused, so the scheduler can put paused nodes, such as new export nodes, last. IsLoaded is !IsDisposed, so only nodes still in the graph show a cost.

GridValueConnectors yields every connector in AllConnectors whose Kind is not Output, meaning inputs and parameters. Elsewhere direction is read from GEnum18_0, so I need to confirm that Kind is the same direction and not the ConnectorKind from ConnectorExtensions. UsedConnectors is a HashSet<int>, and MarkConnectorUsed adds a ConnectorId cast to int. This file never clears the set, so I still need to check whether the scheduler resets it before each computation. If it does not, "last computation" will mean every computation so far.

Tests should cover a Write then Read round trip that restores batch info and base state and fires the handlers exactly once each. Removing an output through RemoveNode must release its value when KeepGridsAlive is true. SetNodeLevel must replace a stale output value with a fresh default. SwapNodeValues must leave each output value under the other's id and must not overwrite it with defaults. GridValueConnectors must never include an output. IsRequired and IsLoaded must track IsPaused and IsDisposed. MarkConnectorUsed must record the connector's integer id.